The serial-frame handler that decodes device info, summaries and downloaded records is full of casts that do nothing: case labels cast to byte, bytes cast to byte, values already int cast to int, and divisions by 37 written as casts on both sides. The noise makes a fragile decoder hard to read and review, and hides the few conversions that really matter. The code should be tidied so these redundant conversions are gone. Every decoded value, every CSV column and every chart point must stay exactly as it is now.

The handler switches on sBuffer[2] and branches on the frame type: 0x06 for device information, 0x07 for the summary, 0x03 for downloaded records, 0x09 and 0x02. Throughout it, types are converted by hand even when the compiler already does it. The case labels are written as (byte)0x06 and similar. Single bytes from sBuffer are cast to byte before being assigned to m_int, m_dec, rh_medio and knee. The int expression sBuffer[4] * 256 + sBuffer[5] is wrapped in (int). Each four-byte little-endian value is built from temp_shift, and every step casts temp_shift to int before assigning or OR-ing it. The pCi/L conversion is written as (double)x / (double)37 in several places: the CSV writer, the table values and the chart series.

None of this changes behaviour. It just makes a dense block harder to scan. I want each expression to show its real intent, so that the casts worth keeping stand out. A constant label like 0x06 converts to the byte switch type without help. Byte arithmetic in C# is already done in int, so rh_delta and the shifted dati values are ints before any cast. An int assigned to a double widens without being written.

I am deleting the casts outright rather than, say, moving the multi-byte assembly into a helper. The assembly repeats for concentrazione, mediatot, massimo, the three uncertainties, integrazioni_residue, progressivo_integrazione and the two count fields, so a helper is tempting. But that would be a structural change in the middle of a cleanup, and I want this step to be provably output-neutral. For the divisions I write x / 37.0 rather than dropping both casts. The literal must stay a double. If both operands were int, the division would truncate, and 370 would still come out as 10.00 while 371 would lose its fraction. Keeping 37.0 preserves the current double division exactly.

One thing still needs a look before I rely on the removal. Dropping (int) from concentrazione = temp_shift only compiles if temp_shift is declared int. If it were long or uint, the build would fail rather than behave differently, so the compiler will catch that. It is probably int, since the shifted dati values are int. The same applies to temperatura being implicitly convertible to double, and to the target types of m_int, rh_medio and knee accepting a byte. The sign behaviour of the top byte is unchanged: dati[7, contatore] << 24 is computed in int whether or not a cast follows, so a high byte of 0x80 or more gives the same negative value as before. The Fahrenheit step, temp_curie * 1.8 + 32, and the 3.25 hundredths value are untouched apart from dropping a cast of temp to double, where temp is already double.

The same tidy-up goes into the report printing code in another file. There, the float casts on DrawString coordinates become plain integer literals, which convert to float implicitly. I will leave the order of the CSV writes unchanged, so the concentration, uncertainty, mean and maximum columns stay where they are.

A test should confirm that decoded output is identical. Rows 4 to 7 holding 0x10, 0x27, 0, 0 must still give 10000. A concentration of 370 in pCi/L mode must still write 10.00, and a value that is not a multiple of 37 must keep its decimals. Bytes 3 and 25 in rows 187 and 188 must still print 3.25. 20 °C must still become 68. rh_delta must still equal sBuffer[4] * 256 + sBuffer[5]. Each frame type 0x06, 0x07, 0x03, 0x09 and 0x02 must still reach its own branch.